The shared enums lack values the Android screens now need: transition styles beyond flip and left/right slides, log levels between Info and Verbose, and change notifications for properties, markers, criteria, searches, back stacks, header details and property-mode switches. Add them without disturbing existing values.

Today the transition enum offers only Default, FlipCard, SlideRight and SlideLeft, with implicit numbering. The log level enum jumps from Info = 7 straight to Verbose = 0, with Error = 10 and None = 20 above. The change-notification enum stops at HomeFactsChanged = 10. The screens being built, like the report wizard, need a horizontal slide, ambient slides from either side and a fade. They also need to raise and listen for more kinds of change.

I append the new transitions at the end so the implicit numbers of the existing four stay put. I slot Debug = 5 and Trace = 3 into the gap between Info and Verbose. Log filtering probably compares these numbers, so their order matters more than their names. I number the new notification kinds 11 through 21 explicitly after the existing ones, in case the old values are stored or compared somewhere. Switch statements over these enums still need a look for missing cases. A test should pin the existing numeric values and check that Info > Debug > Trace > Verbose.